When a backup set has a SQL user but no stored password, deleting its SQL Server databases breaks, and the marked file is probably left on the FTP server. A set with a user and an empty password should connect and delete normally, with the password treated as empty.

In two places that read the set's SQL credentials from oleReader5, the null check before reading the password looks at the wrong column. It checks whether "SQLUser" is DBNull, not "SQLPass". In the first spot, a set with a user but a null password passes the check, so GetString on SQLPass is called against a DBNull and probably throws. In the second spot, the "SQLPass is null, so use an empty string" branch is never taken when a user exists. The fix is to point both checks at the column they guard, "SQLPass". The user checks already test "SQLUser" and can stay as they are.

Decrypting a null password or adding a try/catch around the read would only hide the mismatch, so I am not doing either. A test should cover a SQL Server catalog entry marked for delete in a set whose SQLUser is set and whose SQLPass is null, and assert that its stored file is removed after Start_Restore.